The stock controller hardcodes two values that already live in shared places: the warning prefix for a learned stock code missing from stock cards, and the KDV tax code "0015". If either source changes, this controller silently drifts. It should use the shared definitions instead.

Two spots in StokController duplicate values that are defined elsewhere. When a user sets HesapKodu or StokKodu, the controller clears a warning by checking whether satir.Uyari starts with the literal Turkish text "Öğrenilen stok kodu stok kartlarında yok, kullanılmadı: ". That text is probably produced by StokHesapHafizasi, which appears to expose it as StokKartiYokUyarisi. If anyone rewords the message there, the prefix check stops matching and the stale warning stays on the line. The propagation loop also skips lines whose VergiKodu is the literal "0015". That is the KDV code, and Cekirdek.Oranlar.KDV presumably holds it.

I am switching both to the shared constants and keeping the ordinal StartsWith. Behaviour should stay the same, provided StokKartiYokUyarisi includes the same trailing ": " and Oranlar.KDV equals "0015". I still need to confirm both values. A test should check that the warning is cleared after a manual code entry and that KDV lines are skipped during propagation.